The capture engine details read the saved-login setting backwards. A template with a saved login reports that a login is required, and one without a saved login picks up the stored username. Windows authentication is detected wrongly as a result. Callers need these values to match the template's actual settings.

Today the constructor reads SAVELOGIN and, when it is true, sets username to null. Only when it is false does it read USERNAME. The surrounding comment has the same inverted idea. IsLoginRequired treats a null username as "login required", and WindowsAuthentication is true only for an empty stored username. So a saved login with an empty USERNAME, which is the Windows-auth case, ends up null and reports login required, not Windows authentication. The fix is to invert the condition so that only a missing saved login nulls the username. I'm keeping the null-versus-empty distinction rather than adding a separate flag, since both properties already depend on it.

The comments on the constructor branch, WindowsAuthentication and the IsLoginRequired summary also need rewording. The current summary ("if a password and username is saved") describes the opposite of what the property returns. The existing test sets SAVELOGIN false with an empty USERNAME, which only fits the old inverted reading. It should set SAVELOGIN true so it covers a saved Windows-auth login. The test should pin down that WindowsAuthentication is true and IsLoginRequired is false in that case.